In the version 1 schema upgrade, the schema version row is written before the Patient table gets its PatientNumber column. If adding the column fails, the database still claims version 1 and the column is never retried. The version should be recorded only after the real schema change for that version has been applied.

The VersionUpdateScripts array runs in order. For version 1 it creates DatabaseSchemaVersion, then inserts the version 1 row, then alters Patient to add PatientNumber. Version 2 already uses the safer order: it alters Patient to add Weight, then inserts its version row. Version 1 breaks that pattern. If the ALTER fails partway, or the app stops between the two statements, the version table says 1 while the column is missing. The runner probably decides which scripts to skip from the stored version, so the column would never be added. I'll move the ALTER ahead of the INSERT, keeping the version number and statement text the same.

The SQLite provider has the same ordering in its own script array, so I'll reorder it there too to keep both providers consistent. A test should check, for every version, that the DatabaseSchemaVersion insert is the last script in that group. It should also check that a fresh database upgraded to version 1 has both the PatientNumber column and the version row.